Starting a challenge crashes when a stage's type list has fewer entries than the seven model slots the stage generator toggles. The stage should still load, with slots beyond the list simply hidden. A test should cover a challenge stage with a short type list.

In StageGenerator's non-random branch, the loop runs over every entry in model and reads data.Type[i] for each one. It shows model[i] only when i equals (int)data.Type[i]. When Type is shorter than model, that read runs past the end of the array and throws, so the challenge never gets past setup. The fix I want is a length guard in the condition. A slot with no matching Type entry is treated as a mismatch, so it is deactivated like any other mismatch. I don't want to pad the Type arrays in the data, because that would only hide the fragility, and data with fewer entries should be legal anyway.

In ChallengeTests I'll give the first stage of challenge 0 a two-entry type list, Normal and Coin, before tapping Challenge1 and OK. The test should pin down that the countdown still shows "3", which proves setup didn't throw. Separately, CompletedChallengePanel has to keep the next stage index across StartChallengeMode, since that call resets CurrentStageIndex to 0.